The constant `DefaultModelRotationSpeed` reads like a speed in degrees per second, but the code uses it as a fixed angle. It is passed as the angle for resetting the model into flexion, and it is subtracted from each bone's x Euler angle to pose the bones after the 45 step. The misleading name makes the flexion posing code hard to read and easy to misuse. Please rename it so it says what it actually represents, with no change in behaviour.

`DefaultModelRotationSpeed` is a protected float of 90.0f. Its name suggests a rate, but neither use treats it as one. `MeasureFlexionExtensionInstantly` passes it as the first argument to `ResetModelPositionRotation`, along with `IntraOpUIRef.BestUpdatedLimpVarus`, before measuring distances and updating flexion. In the animation coroutine, the loop that fills `boneAngleAfter45` subtracts it from each bone's x Euler angle. That is a pose offset in degrees, not a speed. The constant is declared next to the animation speed values such as `DefaultAnimationSpeedForBendKnee`, which probably explains how it picked up a "speed" name. I will rename it to `FlexionPoseAngle` and keep the value at 90.0f. That describes the 90-degree flexion pose it encodes, and the behaviour stays identical.

I considered splitting it into two constants, one for the reset and one for the bone offset. I decided against it because both uses mean the same flexion pose angle and should stay in step. I should still check `ResetModelPositionRotation` to confirm its first parameter really is an angle, so the new name doesn't mislead in the other direction. The constant is protected, so I also need to search any subclasses for the old name. A rename leaves nothing new to test. A build that compiles, plus the existing flexion animation and measurement behaving as before, is enough.